SettingsTests leaves state behind when it finishes. The simulated machine's E-stop and safety-gate conditions stay as a test set them, and forms a failed test opened stay open. Later test classes then start from a changed machine with stray panels open. Each test should put these back.

At the moment the SettingsTests constructor only calls SimulatedProgram.Start(), and Dispose only calls SimulatedProgram.Stop(). Some tests probably toggle the simulator Imm's EStop or SafetyGate to reach settings that depend on machine state, and nothing restores them. A test that fails mid-way can also leave its settings panel open, and that window then joins in on the next test's form lookups. Since xUnit builds a new instance per test, I can snapshot state in field initializers. I take the Imm from ConnectionMgr.Current.DeviceServer cast to NetworkDeviceServer, record its EStop and SafetyGate values, and record Application.OpenForms as an array.

In Dispose, after stopping the program, I close every open form that is not in the snapshot, and then assign the saved conditions back. I use ToList before closing because closing a form changes the OpenForms collection while I iterate it. Restoring from a snapshot is better than hard-coding "released/closed", because other classes may expect whatever baseline the bootstrapper set. A test should pin down that a later test sees the original EStop and gate and no leftover panels.